Several private helper methods in the PdfSigner code have misspelled names, such as the Office version check, the save-signature-usage method and the registry-existence check. This makes the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

The Office version check is named iCheckOfficeVioson and writes that same misspelled name to the log through Program.WriteLogFile. SaveSingUsed swaps letters in "Sign", and in the other file IsRegeditExit should be IsRegeditExist. These are private methods, so renaming them only touches their own callers. The conversion path calls iCheckOfficeVioson() and compares the result to 0, and that call has to follow the rename. I also fix the log string so that searching the logs matches the method name. The parameter types OutSingatureUsed and GetSignatureUsed keep their spellings. Renaming types would spread far beyond these methods, so I leave that for later.

The risk is a call site I miss. The compiler catches those, but other projects might call these methods by reflection or by string, and I still need to check for that. The SaveSignUsed doc comment describes its return values. The comment text stays the same, and the method body is not touched. A build is the main check, plus confirming the log now shows "iCheckOfficeVersion".